The link-message handling in the master-detail page is hard to follow. The flag that records a link arriving before login is called `first`, which says nothing about its purpose. The subscriber for link messages is named as if it added quick-action items. The navigation routine compares incoming messages against hand-typed strings such as "Register", "send-invite" and "Newsfeed", which can drift from the paths used elsewhere in the app. This is part of a wider naming cleanup across the views. The names should say what the code does, and the route matching should come from one shared definition. Behaviour must not change.

When a link message arrives, `QuickActionAddItem` stores it in `currentMessage` and sets `first` to true. It does this in the case where it does not return early, which its comment ties to login not yet being complete. Later, either the end of the login dialog flow or the `LoginSuccess` message from `LoginPage` checks `first`. If it is set, that code clears it and calls `NavigateUrlControl` with the stored message. `NavigateUrlControl` then picks a destination by comparing the message with string literals: "Register", "send-invite", "register-client", "product-info", "Newsfeed" and "settings". The logic works, but the names mislead. `first` reads like a first-run marker rather than "a link is waiting to be replayed". `QuickActionAddItem` suggests something quite different from receiving a deep link.

I rename the field to `linkPending` and update its summary comment. I change every read and write of it: the login-completion branch, the `LoginSuccess` subscription and the handler itself. I rename the handler to `LinkReceived` and update its `MessagingCenter.Subscribe` registration so the method group still resolves. Because the field and handler are private to this page, nothing else probably refers to them, but I will search the project to be sure.

For the route strings, I use the `DeeplinkingPath` members (`RegistrationPage`, `SendInvitation`, `RegisterClient`, `productPage`, `NewsFeed`, `settings`) instead of the literals. Whatever sends the link message can then share the same definition, so a typo on one side cannot silently break a route. The risk is that these constants must hold exactly the strings matched today, including case: "Register" and "Newsfeed" are capitalised while the others are lower-case, three of them with hyphens. If any value differs, that branch stops matching and the link falls through. I need to check each value before relying on it. The odd casing of `productPage` and `settings` is unclear, but I use the names as they are. I keep the branch bodies unchanged: the awaited `logout()` before pushing `ClientRegistation`, the iOS split for the news feed page, and the settings navigation.

A test should send each known path through the link message, both before and after login. After login it should navigate at once. Before login it should store the link and replay it exactly once, on either completion path, and the flag should then be cleared. An unknown message should still navigate nowhere.